The `UpDatePage` routine in the update view is hard to follow because its locals have opaque names. The `ServeRespone` parameter is called `str`, the two lists that hold folder entries and file entries are `Lum` and `Lum2`, the decoded dictionaries are `DicData1`, `Dic1`, `Dic2` and `Dic3`, and the MainPath writer uses `Df`, `str3` and `by3`. Reviewing or changing the update flow means working out what each one holds. Rename these so each name says what it contains. The behaviour of the update process must stay exactly the same.

Right now `UpDatePage` takes a `ServeRespone` and casts its `Entity` to a dictionary. It decodes the base64 `update_package` string, turns it into UTF-8 and deserializes that into a dictionary. From there it reads the `client_package` array and the `client_sqls` dictionary. For each package entry it builds a `Load_File_Model` with a local address under the AppData `Rec\RecUpDate` folder. Entries that fail `IsInsideFolder` are skipped. The rest are sorted by whether `file_md5` is empty: empty goes into `Lum`, non-empty into `Lum2`. Then it creates the directories from `Lum`, deletes the existing files named in `Lum2`, and downloads and checks the `Lum2` entries with MD5. At the end it rewrites the MainPath file with the application's startup path.

The logic is sound, but the names hide it. The key fact is that an empty hash marks a folder and a non-empty hash marks a file. That fact only shows up if you read the `if` that sorts the entries, because `Lum` and `Lum2` say nothing. The parameter name `str` suggests a string when it is actually a server response. `Dic1`, `Dic2` and `Dic3` don't say which part of the payload they hold, and `Df`, `str3` and `by3` hide that the last block only writes the startup path into MainPath. I want the names to carry that meaning. I'll use `ssr` for the response, `updatePackage`, `clientPackage`, `packageFile` and `clientSqls` for the decoded parts, `folders` and `files` for the two lists, and `mainPathFile`, `startupPath` and `startupPathBytes` for the final write.

I'm keeping this to renames only. The method could be improved in other ways. The folder-or-file split could be its own helper. The FileStream could sit in a `using` block instead of calling `Close` and then `Dispose`. The repeated `Environment.GetFolderPath(...) + "\\Rec\\RecUpDate"` expression could be pulled into one local. Each of those changes behaviour or structure enough to need its own review. A pure rename is easy to check by eye and carries almost no risk. I'm also leaving `Lmf`, `DicData` and `DicDatas` alone for now, since they are local and their use is clear from where they are used.

There are a few things to check before I finish. Renaming the parameter is the one change that is visible outside the method. A caller that uses a named argument like `str:` would stop compiling, so I need to look at every call to `UpDatePage`. The new names must not shadow or clash with fields or other locals in the method, and `files` and `folders` are common enough names that this is worth checking. The download loop has a middle section I'm not touching. I need to confirm it doesn't reference `Lum2`, `Dic2` or any other old name, or it will break.

`clientSqls` is read the same way as before. Whether anything later in the method uses it still needs a look. Either way, this rename doesn't change how it is handled.

Since the intent is no change in behaviour, a test should cover the same outcomes before and after. The test package should include an entry with an empty `file_md5` that becomes a directory, an entry with a hash that replaces any existing file and is downloaded, and an entry whose `file_path` falls outside `RecUpDate` and is skipped. The test should also check that MainPath ends up containing the startup path as UTF-8 bytes. If it builds and these results match, the rename is complete.